The LAN configuration helpers use the wrong types. The default-address rule does not test the actual interface type, and ImportLANConf decides success from a dialog-style result rather than the Telnet outcome. With DefaultIPAddr set, the TR3 interface type should get 10.16.77.170 and any other type 192.168.0.1. ImportLANConf should return true only when the import really succeeds.

When DefaultIPAddr is set, the address is picked by comparing LANConfPswData.LANIFType with eLANIFType.IPv4. That is probably a different enum from the one LANIFType holds, so the test does not express the intended rule. I compare against TR3_LANIFType.TR3 instead, keeping the same two addresses. ImportLANConf checks form.ImportLANConf() against DialogResult.None. The import on TR3DlgLANConf now probably reports a TelnetResult, so success should mean TelnetResult.OK and anything else should mean false. The doc comment must say the same. The rest of its contract stays as is: settings are copied back either way, and the reconnect shows no message form and has no delay.

The Telnet send path now really sends rather than always answering OK, so the import result can carry a failure. That makes this check worth getting right. Other callers of TR3DlgLANConf.ImportLANConf probably need a look for the same DialogResult assumption.

Tests should pin down two things. ImportLANConf returns true on an OK import and false on any failure result. The default address follows the LANIFType for both enum cases.